The SureScript dispense request code no longer compiles cleanly: the bare name used for the refills object on MedicationDispensed is now ambiguous, or resolves to the wrong type, now that more forms are wired into the project. The request must still carry the remaining-refill count with qualifier "R".

When building the dispense request, the code sets MedicationDispensed.Refills to a new Refills with Qualifier "R" and a Value taken from the "qtyrem" column, falling back to "0". Every other part of the request uses an unqualified type name, such as Quantity or DateValue. Menu handlers elsewhere now construct forms like RefillReminder directly. That suggests a type whose name clashes with Refills is probably now reachable from inside the GARLADOR.SureScript namespace. Name lookup in C# checks enclosing namespaces before using-imported ones, so a Refills type in GARLADOR would win over the message class.

I will qualify the type as Classes.Refills. I prefer this to renaming the other type or adding a using alias, because it is the smallest and most local fix. The Qualifier and the Value fallback stay exactly as they are. I still need to check whether Quantity or DateValue could hit the same kind of clash. A test should build a request from a row and confirm that the serialized Refills element has qualifier "R" and the "qtyrem" value, or "0" when the column is null.